The settings dialog can't be driven by the settings presenter through the shared view interface. Profiles hold a single Office setting for image resizing, image size, JPEG quality, discarding cropped image areas and flattening embedded objects. The dialog instead shows separate PowerPoint, Word and Excel controls, and these can disagree. The dialog is also not told whether the default profile is open, so that profile can be edited. The dialog should show one consistent Office value in all three places and report a user's change to it once. It should show the default profile read-only, so that saved profiles reliably carry what the user chose.

Today ShowSettingsView takes only a profile name and calls ShowDialog. Each PowerPoint, Word and Excel control raises its own per-format event, such as PowerPointResizeImagesCheckboxClicked or ExcelJPEGQualityChanged, and nothing more. The delegate that builds the presenter now takes an ISettingsDlg and wires MSO-level events (MSOResizeImagesCheckboxClicked, MSOImageSizeChanged, MSOJPEGQualityChanged, HidContMSODiscardCroppedChanged, HidContMSOFlattenEmbeddedChanged) to DetailedSettings. The presenter reads and writes ImgOptMSOResize, ImgOptMSOJPEGQuality and similar members. The dialog has none of these, so that is the gap to close.

I keep the three per-format controls and add MSO properties over them, instead of redesigning the tabs into one Office section. Each setter writes all three formats. Each getter reads the PowerPoint control, which is safe only if the three always agree. The enable-state, minimum and maximum members are write-only, because the presenter only pushes them. Keeping the per-format events means any existing subscriber still gets them.

For agreement I add a SyncMSO helper. Every per-format change handler first raises its per-format event, as it does now. It then calls SyncMSO with a copy action and the matching MSO event. A _syncingMSO flag stops the copy from recursing: setting the Word and Excel controls fires their own handlers, and those return from SyncMSO at once. The MSO event is raised once, after the copy. One edge case: when the presenter writes an MSO property, the first control that changes fires its handler. That handler copies its value to the others and raises the MSO event back to the presenter. So the presenter probably needs its handlers to be idempotent, and I should check that. Assigning a value equal to the current one fires no change event, so that path is quiet.

Removing hidden content by age has no controls in this dialog, but the interface needs those members. HidContOlderThan and HidContRemoveHidCont become plain stored properties that hold whatever the presenter sets. The enable-state and bound setters do nothing. Setting HidContAllFiles or HidContNoFiles to true clears HidContRemoveHidCont, matching an exclusive choice. SetStateOfHiddenContentSubCheckEdits sets the enable state of the MSO discard-cropped and flatten-embedded checks, the PDF delete-private-data check and the JPEG EXIF check together.

For the default profile I add SetControlsInitialEnableStates, and ShowSettingsView gains the defaultProfileSelected parameter. That method itself still only opens the dialog, so I expect the presenter to call the enable-state method. It disables the name box and every top-level control on each tab page. It skips HyperLinkEdit so the help links still work. Nested controls inside group containers follow their parent's Enabled state, so one level of iteration should be enough. A help link nested inside a container would be disabled along with its parent, so the layout still needs a look.

The dialog needs the FileServerFrontEnd.View namespace for the interface and event types. The delegate's wiring and the presenter change alongside. A presenter-level test with a fake view should check three things. OK stays disabled without a name. After the MSO resize is set off, JPEG quality is set to 3 and the profile is named, the profile sent to the service carries "Enable resizing" as False and "JPEG quality" as 3. For the dialog itself, it is worth checking two more points. Changing one format's control updates the other two and raises the MSO event exactly once. Opening the default profile disables the inputs but not the links.